In the exchange-detail grid, editing a row's discount shows the wrong row total: the discount times the quantity comes off the total a second time. Editing the price gives the right total. The two edits should agree, so the grid and subtotal reflect what is actually charged.

In the discount-edit branch of the cell handler, the row's "total" cell is set to cddTemporal.CalcularTotal() minus Descuento × Cantidad. The comment next to it says the row total subtracts discount × quantity from CalcularTotal's result. If CalcularTotal already nets out the discount, as the price branch probably relies on, then the discount comes off twice whenever the user changes it. The next block ("ACTUALIZAR SUBTOTAL") probably reads the row totals, so the error likely carries into the subtotal too. I still need to confirm that by reading that block.

The fix is to write CalcularTotal() straight into the cell, matching the price branch. The alternative would be to keep the subtraction and change CalcularTotal. That would shift every other caller, and the price path already trusts CalcularTotal, so I am not taking it. txtDescuento still comes from cddcDetalle.CalcularDescuento(), and the cell still gets cddTemporal.Descuento.

A test should edit a row's discount with a quantity above one. It should check that the row total equals the one you get by editing the price to the same values, and that the discount is taken off once. A zero discount should leave the total unchanged.